Many calls from the machine communication loop into the serial layer pass their status and data variables by `ref`, but those values only ever come back out. Examples are `WaitByte`, `WaitCode`, `ReceiveKoordinaten`, `ReceiveErrorBytes`, `HandleCancel`, `HandradEin` and the TCP `SendAndWait`. Because of `ref`, the signatures do not say whether the incoming value matters. Callers must pre-initialise variables whose prior contents mean nothing, and a stale error code could leak through a path that forgets to write it. The calls should declare these results as pure outputs, with the existing timeout and error handling behaving as it does today.

The main receive loop polls the controller through `myOutCOM`. It asks `WievielEmpfangenVonMaschine` how many bytes are waiting and dispatches on the received code. For an end-of-message with error bytes, it chains `WaitByte` calls with a 1000 timeout, guarded by `ret == 0`. It then calls `ReceiveKoordinaten` and finally `WaitCode(0x05, ...)`, and a non-zero `ret` leads to an emergency stop. Every one of these calls hands `myError`, `ret`, `myByte`, `myByte1` or `b` by `ref`. The same holds for `SetVersionFunctions`, `ReceiveOpTime`, `HandradEin(errAnz)` and `TCP_Client.SendAndWait(..., HostReplyStatus)`.

Reading the loop, none of these values is consumed by the callee. `ret` is always tested after the call, never before it in a way the callee would care about. `b` and `myByte` are just receive buffers. So `ref` is the wrong contract. It forces the caller to initialise variables whose starting value is irrelevant, and it hides whether a callee is allowed to leave a previous value in place. The danger is clearest with the error code. If a callee skipped writing `myError` on some path, the check `if (myError != 0)` after `ReceiveErrorBytes` would act on whatever an earlier call left there.

I am switching these parameters to `out` rather than returning the status directly. The code is built around passing `ret` through chains of calls. Turning each call into a return value would mean rewriting every guard in this loop and in the other forms that use the same methods. `out` keeps each call site's shape and lets the compiler require that every path in the callee assigns the result. That requirement is the point of the change. The signatures in the serial and TCP classes change with it, and every other caller of those methods must follow. That includes the distance-measurement service form, the counter-setting dialog, the U-axis brake and servo form and the shutdown code, where `Dout`, `SendSpannung`, `DrehenAusU`, `HzHeizungAus` and `GetDIN876` move over too. I leave `Relais` and `Dosieren` on `ref`, probably because those methods still read the incoming value. I need to confirm that per method rather than convert blindly. Where a value truly flows in, as with `AchseZuAdresse` and `StringToDouble` in the counter dialog, it should be passed by `ref` instead.

There are edge cases in the chained reads. When `ControlProps & 8u` is clear, `myByte1` is never read, and that stays fine. In `WaitByte(out b, out ret, 1000)` the callee must set both outputs even on timeout. With `out` that is now enforced, so on timeout `b` gets some value, but it is only examined when `ret == 0`. The comment above `SetVersionFunctions` still says `myError` is passed by ref and may change. It will be out of date and needs a look. `SendAndWait` in automatic mode must still assign `HostReplyStatus` when the host does not answer.

Inside the callees, any early return that previously skipped assigning the output now has to write something. I have to choose those values carefully: zero for success, and the existing non-zero codes for a timeout or a bad frame. That keeps the emergency-stop paths triggering exactly as before.

A test should pin down the following. A `WaitByte` timeout yields non-zero `ret`, and the rest of the error-byte sequence is skipped. A missing 0x05 after the coordinates sets `ret` non-zero and leads to the emergency stop. A clean frame leaves `myError` at zero after `ReceiveErrorBytes`, even if the variable held a non-zero value before the call. `ReceiveKoordinaten` reports failure on a truncated coordinate block in the bare 0x20 case.